Saving the line configuration mapping fails when any row has no ETAP value selected. The blank cell holds DBNull, and the save throws instead of writing the row. Users should be able to leave a row unmapped and still save, with that row stored as a null value.

Right now the loop that fills dtUpdate copies the arcgis code and value, then hard-casts dt.Rows[i][2] to NORRITIXLineConfigData and writes its NORRITIXLineConfig string. The existing comment already admits there is no empty check, unlike the phase save. An unselected cell holds DBNull, so the cast throws an InvalidCastException and the whole save aborts. The same pattern exists in the cond type, cond size and cond insulation saves, which I am fixing the same way so all the mapping saves behave alike.

I use an `as` cast and write DBNull.Value when the result is null, boxing the string to object so the conditional expression type-checks. I am not skipping blank rows. The table has just been emptied and every dtUpdate row is inserted, so dropping a row would lose its arcgis code and value. A test should save a table with one blank ETAP cell, confirm there is no exception, and confirm that row comes back with a null value while filled rows keep their strings. It is probably worth a look at whether the column allows nulls.